The background reader that pulls waypoints and other objects from the GPS unit can deadlock the UI. The UI thread stops a running read by polling until the reader exits, but the reader may be blocked waiting for the UI thread to handle its "reading started" event. Two threads that start a read at the same moment can also both get past the busy check. A fast second read can clear the result list before the UI has processed the first one. Stopping and restarting reads should never hang the application or lose results.

Right now the update entry point checks isBusy and then sets isUpdateNeed and isBusy with no synchronization. Two threads can both see isBusy as false and both enter ReadObjects. Inside ReadObjects the reader calls owner.Invoke synchronously for ReadingStarted, and that call blocks until the UI thread runs MainThreadAction. StopUpdate is documented as running on the UI thread and polling every 500 ms until the reader notices stopUpdate. If the UI is sitting in that poll, it never pumps the Invoke. The reader never gets to check stopUpdate, and both threads wait on each other.

The fix for the deadlock is to post ReadingStarted with BeginInvoke. The Invoke was synchronous so that the manager clears its cache before results arrive. BeginInvoke calls to the same control run in the order they are posted, and ReadingStarted is posted before any later event. So the clear still happens first, just not before the reader moves on. The other option would be to stop StopUpdate from blocking, but its callers probably rely on the read having finished when it returns. Changing the posting side is less invasive. I'll update the StopUpdate summary so it no longer says the reader may be blocked in Invoke.

For the race on isBusy I'll add a private lock object and do the check and both assignments inside it. The read itself stays outside the lock. Requests that arrive while a read is running still return immediately and are not queued, as the existing comment says. The lines after the read still set isBusy back to false without the lock. That is probably fine, since only the thread that owns the read does it.

ReadingFinished already uses BeginInvoke, but it passes udsObjects itself. That list is cleared when the next read starts, so the UI could receive an empty or half-filled list. I'll pass a new List copy of udsObjects instead.

Tests should check four things. Calling StopUpdate on the UI thread while a read is just starting returns instead of hanging. Two concurrent update calls produce exactly one read. ReadingStarted is handled before ReadingFinished. The list delivered with ReadingFinished keeps its contents after the next read begins.